The parameter `referneceMineralComposition` on the interface method `AnalyseSpectrumAgainstMineralStandard` is misspelled, and its implementation repeats the typo. It shows up in IntelliSense and generated docs and looks careless. It should read `referenceMineralComposition` everywhere, with no change in behaviour.

The interface declares `AnalyseSpectrumAgainstMineralStandard` with a parameter named `referneceMineralComposition`. The implementing class uses the same misspelled name in its signature and in every use in the body. It reads silicon (element 14) from the reference composition to decide whether only a blind analysis is done. It passes the composition's element keys to both `Fit` calls and scales the reference concentrations by the ratio of measured to reference fit. The fix is a pure rename to `referenceMineralComposition` in the interface and in the implementation, body included, so the code still compiles.

C# does not require implementation parameter names to match the interface, but leaving them different would be confusing. Callers that pass this argument by name would break, so I need to search for `referneceMineralComposition:` and update any hits. Logic stays untouched. No new test is needed beyond the existing ones still passing. A named-argument call could guard the new name, if that seems worthwhile.